The scripted player gets stuck when a saved login exists. That login goes out automatically as soon as the login form appears, and the server form opens, so the player never logs in with its own credentials. It should handle this case and still log in as configured.

Today Play only looks at the login form before logging in. If it is active and loggedIn is false, Play types username and password into m_IfUsername and m_IfPassword, calls onLogin, and sets loggedIn. The server form is handled only after loggedIn is true. With a saved login, the request fires on its own when the login form shows, and its response brings up ServerFormScript. The player either types into a form while a request is still in flight, or it never sees the login form at all, because the server form has replaced it. Either way it never logs in as configured.

I'll read GGHttpRequest.getInstance().isLoading once at the top of Play. Before logging in, if no request is loading and the server form is active, I call server.onBack() so the login form comes back, probably on a later tick. I also make the login step wait for !loading, so nothing is typed during the automatic request. I move the FindObjectOfType lookup for the server form up so both checks use the same object. The confirm branch keeps its existing checks on server and DATABASE. A test should pin down the case where a saved login is present: the player should wait out the automatic request, go back once, then log in with its own username.